Pressing "Elimina" on a patient row in the Flussi window asks "Vuoi cancellare l'invio del paziente …?". When the listed flow holds no Immunization for that patient, a "Yes" only ends in a logged NullReferenceException. The CarePlan stays active on the server and the month keeps its old reference.

Elimina should cancel the row's CarePlan on the server, mark its Immunization entered-in-error, reset the month to a fresh reference and show the row as "Annullato". If cancelling fails, the user should see "Impossibile cancellare l'invio del paziente…" and decide whether the month is cleared anyway.

The Elimina handler finds the bundle for the clicked row by the patient's CodiceRegionale. A bundle matches only if it holds both a CarePlan whose Subject.Reference ends with that code and an Immunization whose Patient.Reference ends with it. When the flow has no Immunization, bundles.Find returns null and the handler dereferences it, which is the NullReferenceException the current test expects. There is a second problem behind it. Even when a bundle is found, DeleteCarePlan only sets the CarePlan status to Cancelled and passes the bundle to SendBundle. It sets neither a transaction type nor a request on the entry, so I doubt the server ever updates the stored plan.

The row already carries the CarePlan id as IdCasoVen, so I match the bundle on that instead: any bundle with a CarePlan whose Id equals IdCasoVen. That drops the need for an Immunization in the same bundle and removes CodiceRegionale from the row model and from the place that fills it. I could keep the regional-code filter and loosen it, but a suffix match on a reference is less precise than the id the row already has. In DeleteCarePlan I keep hold of the entry, make the bundle a Transaction, and give the CarePlan entry a PUT request to "CarePlan/" plus its id, so the server updates the plan where it is stored. The Immunization moving to entered-in-error and the month reset to a urn:uuid reference with IsInQueue false probably come from code in the window and FhirManager that I still need to check and wire up.

The edge case is a month whose reference points at a plan the server does not know, such as "CarePlan/cp-sconosciuto". Cancelling then fails, and I want the failure message to appear, followed by a second question about clearing the month. Answering No must leave the reference as it was. Answering Yes must give the month a fresh urn:uuid reference without touching Anna's real CarePlan, which stays active. A failed attempt changes the listed flow, so the test reads the list again with Ricerca before the second click.

The successful case writes to a shared test server: the plan becomes cancelled and the immunization entered-in-error. The test has to read both resources first and put them back in a finally block with a plain HTTP PUT of the JSON. Otherwise later tests would see a cancelled plan. The references have to be set before Ricerca so the loaded list reflects them.

The tests should pin down several things. The confirmation text is shown and no "Impossibile cancellare" appears on success. The server statuses become cancelled and entered-in-error. ResourceId starts with "urn:uuid:" and IsInQueue is false. The Stato column reads "Annullato". In the failure test, No keeps the reference and Yes replaces it while Anna's plan stays active.